The settings tests repeat the same two-step dance every time they reload options and key bindings: call the screen manager's loader, then step the game twice. This duplication is easy to get wrong. I want one shared way for tests to re-read settings just as the game does at startup.

Across the options and key-binding tests, each reload calls Global.ScreenManager.LoadUserOptionsAndKeyBindings() and then g.Step(2). The load doesn't take effect right away, so the tests need those two steps before they can assert on Global.Difficulty, Global.friendlyfireon, or Global.KeyBindings.SIMPLEPUNCH. The pair appears in the try blocks and again in the finally blocks that restore state after DeleteSave. If someone forgets the step, or picks a different count, they probably get flaky or misleading assertions.

I'll add a method on the game test helper, next to DeleteProgress, that does the load followed by Step(2). Then every call site will use it, in this file and in the other settings test file. The behaviour stays identical, including the cleanup in the finally blocks. That matters because later tests depend on defaults being reloaded. No new test is needed; the existing assertions on difficulty, friendly fire and key bindings cover the same behaviour.